The user business class in QuabeLor.Business.Utilizadores no longer builds. `Enums2` is now a namespace under `QuabeLor.Types` rather than something reachable by its short name. So every short `Enums2.…` reference fails to resolve, and so does the relative `Hardware.CanCardModes` check. This affects sexes, image types, card states, plan types, user group types and access types.

The class should compile again with exactly the same behaviour: the same defaults, the same stored integer values and the same access and card logic. Nothing that depends on user handling should be blocked by the build error.

Today the class refers to its enums with short, partly qualified names. The constructor sets `Sexo` to `Enums2.Sexos.Female` and then to `Enums2.Sexos.MaleFemale`. The image loading uses `Enums2.ImageTipos.Utilizador`, and the card filters compare against `Enums2.CartaoEstados.Normal`. `NewPlanoCC` passes `Enums2.PlanoTipos.Cliente` in every branch. The facial terminal path tests `terminal.Modo == Hardware.CanCardModes.Facial`. Those names resolved while `Enums2` was reachable from this namespace. Now `Sexos` and its siblings are top-level enums inside a `QuabeLor.Types.Enums2` namespace. From inside `QuabeLor.Business.Utilizadores`, name lookup climbs the enclosing namespaces, and `QuabeLor.Types.Enums2` is not among them. A `using QuabeLor.Types` would not help either, because a using directive imports types, not nested namespaces. So `Enums2.X` simply does not resolve.

`Hardware.CanCardModes` is a related problem. A relative `Hardware` inside this namespace depends on which `Hardware` namespace lookup finds first. Other files already import `QuabeLor.Hardware` to get `CanCardModes`, for example the terminal class exposing `Modo`. I'll spell it `QuabeLor.Hardware.CanCardModes` so it cannot bind to anything else.

One alternative is to add `using QuabeLor.Types.Enums2;` and drop the prefix, writing `Sexos.Female`, `CartaoEstados.Normal` and so on. That is what the new terminal class does. In this large class, though, bare names like `AccessTypes` or `PlanoTipos` are more likely to collide with other types in scope. It would also lose the visual marker of where each enum comes from. A `using Enums2 = …` alias would be the smallest edit, but it is one more indirection to keep in mind. The file already writes `QuabeLor.Types.Enums.NivelTipos` and `QuabeLor.Types.Enums.PlanoContaTipos` in full. Fully qualifying `QuabeLor.Types.Enums2.…` matches that existing style, and every reference stays unambiguous on its own. The image class and other files are getting the same treatment, so the tree stays consistent.

The rewrite has to be purely textual. The `Sexo` property, `GetSexo`/`SetSexo` and `SexoAsInt` keep casting through `int` to `base.Sexo`. Because of that, the persisted value depends on the numeric values of `Sexos`, and that is defined outside this file. If the new enum's numbering differs from what the database holds, the gender checks on female-only and male-only access points would misbehave even though this file compiles. That comparison uses `Sexos.Female` and `Sexos.Male`, so it is worth a look alongside this work.

The optional parameter in `ExistePassagemCartaoAcompanhante` must keep `PassouSairSemValidar` as its default. A default-parameter value has to be a compile-time constant, and the fully qualified enum member still satisfies that. Lambdas such as the `RemoveAll` filter on serial length under 8 or a non-Normal state keep the same condition. Only the enum path changes. Any remaining short `Enums2.` reference elsewhere in this file or in sibling files will still fail. I need to sweep the rest of the tree, as the POS session code is being swept for its own renames.

For tests, the first bar is that the project builds. Beyond that, I want a test showing that a freshly constructed user ends with `Sexo` equal to `MaleFemale`, and that `SexoAsInt` round-trips through `base.Sexo`. Another should show that the normal-card lookup returns only cards whose `Estado` is `Normal`. A third should cover the filtered card list dropping empty or short serials. Deactivating a user should still mark each card `ForaDeUso`. Finally, the visitor check should still return true for a user in a `Visitantes` group.